LorretraBomStockUpService holds a work context, a CRUD repository and a unit-of-work wrapper, but nothing ever assigns them. Any method that touches them fails on a null reference. The service should receive these dependencies from the container when it is resolved, the way other services do.

Right now LorretraBomStockUpService declares _unity, _repo and unitOfWorkWrap, and exposes unitOfWorkWrap through the UnitOfWorkWrap property. No constructor sets any of them, so the property returns null and calls through _repo or _unity will throw. The same gap exists in several sibling services and processes, so this is one case of a wider fix. The container can build these classes but has nowhere to pass their dependencies. I'll add a public constructor that takes IWmsWorkContext, CrudRepositoryBase and UnitOfWorkWrap<scmwmsContext> and assigns them.

I prefer constructor injection over property setters or lazy lookup inside methods. It fits how the container resolves types, and it makes the dependencies explicit. There is also a _unitofWork field behind a getter. I leave it alone here, but I should check whether it needs injecting too, as LorretraBomPalletizedService does. I also need to confirm these three types are registered in the container, and that nothing still constructs the class with no arguments. A test should resolve the service and assert that the UnitOfWorkWrap property is non-null.